The Organizer's account setup service no longer builds. The shared calendar and contacts libraries have renamed their account-type values and moved the calendar data services into the core calendar namespace. This file still uses the old spellings (Caldav, OnDevice, Cardav, Device) and the old storage namespace. The file should compile against the current library names while producing the same account configurations: CalDAV and local calendar accounts, CardDAV and local contacts accounts, with the same import and folder-creation settings as today. Users should see no change in which accounts are set up or how.

Right now the service turns a mail account into a set of service configurations. For a CalDAV-capable account it adds a calendar configuration with the email as display name, the username and password, CalendarAccountType.Caldav and NeedsImportFromLocalAccount set to true. It does this in two places. Otherwise it adds an on-device calendar with CalendarServersSupportsFolderCreation true and no import. It does the same for contacts: a Cardav configuration with credentials, or a Device one that supports folder manipulation. It also imports the data-services namespace from OfficeSuite.Calendar.Storage.DataSync.DataServices.

The calendar and contacts libraries now spell these enums differently: CalDav, Local, CardDav, and Local for contacts. The data services now live under OfficeSuite.Calendar.Core.DataServices. That is why this file no longer compiles. The fix is a mechanical rename. I swap the using directive and map each old enum member to its new one. Nothing else in the configuration objects changes: the Name comment about avoiding duplicated calendars, the credentials and the import flags all stay.

I could add aliases or obsolete members in the enums so the old names keep working. That would leave two spellings for the same value and hide the rename from future readers. Updating the callers keeps one vocabulary across the suite. The one mapping I need to check is that OnDevice really becomes Local and Device becomes Local. That means "local" has the same meaning in both libraries. It probably does, but the enum definitions and any persisted values deserve a look. If the account type is stored by name rather than by number, existing saved accounts would need a migration or they would fail to parse.

Other users of the old names in the Organizer, such as view models, tests and registration code, probably need the same rename. A search for Caldav, Cardav, OnDevice and the old namespace should find them. A test should pin down the mapping for each branch. A CalDAV account should yield CalendarAccountType.CalDav with import enabled. A local fallback should yield Local with folder creation enabled and import disabled. The contacts branches should yield CardDav with credentials, or Local with SupportsFolderManipulation.